An attachment proxy whose part has no AssemblyRoot anywhere up its Attachable chain hits a null-reference error while climbing the hierarchy. Its teardown is also not reliably guarded, so a direct call to Dispose can run the cleanup twice. The climb should end cleanly, and cleanup should run exactly once.

The loop that chooses where the proxy sits walks up through parentTransform while the current transform has no AssemblyRoot. It breaks when it reaches a transform without an Attachable. If every ancestor is an Attachable and no AssemblyRoot exists, parentTransform probably becomes null once it passes the scene root. TryGetComponent is then called on null and throws. I'll add a null check to the loop condition so the climb ends there. What happens with a null parentTransform after the loop still needs a look.

For teardown, only the destroy callback sets _isBeingDestroyed before it calls Dispose. Dispose checks the flag but never sets it, so calling Dispose directly, even more than once, runs the cleanup each time, including turning off _parentConstraint. I'll set the flag inside Dispose, right after its early return, and stop setting it in the callback. That way every path into Dispose is guarded in one place. Tests should cover an Attachable chain with no AssemblyRoot, and calling Dispose twice followed by destruction.